The message templates work area has a custom fields button that opens a page for configuring extra fields, but nothing exercises that round trip end to end. Nothing checks that a field added there actually appears on the message template fields form, that its value can be saved and read back through the services page, or that editing and deleting the field in the grid take effect. A test is wanted that covers the whole cycle: add, edit, show on the form, save a value, reload it, and delete. Regressions in any part of that path would otherwise go unnoticed.

The test class already has an Operation helper that posts a service call to Services.aspx, the way an operation button does, and returns the ServiceResponse XML. Today it is hard-wired to the MessageTemplates view. The field prefix is built from "_MESSAGETEMPLATES_FORM1_", the form sends viewDocID=MessageTemplates, and the service path points at MessageTemplates.xml under \Sys\UI\Views\MessageTemplates\. The custom fields live on a different view, MessageTemplateFields, so I cannot call its update and select services through the helper as it stands.

Rather than copy the helper, I'll give it an optional view parameter that defaults to "MessageTemplates". Existing callers keep their behaviour. The parameter feeds the uppercased field prefix, viewDocID, and the file name in servicePath. The folder stays \Sys\UI\Views\MessageTemplates\. I'm assuming MessageTemplateFields.xml sits in that same folder, which I still need to confirm. A separate helper would repeat the whole Exchange setup for one string difference, so the parameter is the smaller change.

The new test follows the user's path. It loads WorkArea in a Browser, finds the OpenConfigFields('/...') link in the decoded HTML, and follows it. If the button is missing it fails with a clear message. It adds a field with a unique text built from a GUID fragment and an order of 30. To find that field's grid row, it takes the last "Edit$n" that appears before the text in the returned HTML. That is the row index the GridView postbacks need. It posts Edit$row, gathers the text inputs of the edit row together with their decoded values, and changes the first input to the text plus " edited". Then it posts Update$row and checks that the edited text comes back.

Next it checks the data and the form. The FieldGuid comes from tSys_ContextMetaData by matching ConfigXml against the unique text. The work area must then show the edited label and an input named with "_MESSAGETEMPLATEFIELDS_FORM1_" plus the uppercased guid and a closing quote. The closing quote stops a longer name from matching by accident. Then I call SMessageTemplateFieldsUpdate for MessageTemplateID 1002 with the field set to "Saved". I assert HasExceptions is false, and expect SMessageTemplateFieldsSelect to return "Saved" through the Output helper. This relies on template 1002 existing in the test data, which needs checking.

The edge cases are mostly about isolation. The unique text stops the row lookup and the SQL LIKE from picking up an older field. Taking the last Edit$ before the text depends on the grid rendering each row's edit link before its label. Calling Substring on IndexOf(text) would throw if the add silently failed, which still fails the test, just less clearly. For cleanup, the test deletes the field with Delete$row, reusing the same index. That assumes the row order did not change after the update. Afterwards neither the grid nor the work area should contain the edited text.

The test pins down five things. The configure button exists. Add, edit and delete work in the grid. A configured field renders on the MessageTemplateFields form under the expected control name. A value saved for that field survives a select. A deleted field disappears from the form. No other code files need to change.